On the Barcode Invoice screen, pressing F4 or clicking the "Save & Print F4" panel does nothing. On POS, those actions lead to saving the bill. Cashiers using Barcode Invoice should be able to save the same way: F4 or the panel applies the fixed discount, then goes to the amount received, whose Enter saves.

On this form, saving goes through SaveData, which is reached from the Enter key press on the amount-received box. Nothing ties F4 or the "Save & Print F4" panel to that path, so the panel's caption promises something the form does not do. I want the POS flow: apply the fixed discount with SetSalesPosFixedDisc, then move focus to txtReceiveAmt and let its existing Enter handling do the save. I am not calling SaveData directly, because that would skip the cashier entering the amount received, and the Enter path already handles confirmation. So I add a panel click handler that runs the discount and sets focus, plus a form KeyDown handler that routes F4 to that click handler, so both behave the same.

Other parts still need to change. The handlers have to be wired to the panel's Click event and to the form's KeyDown event in the designer. KeyPreview probably needs to be on, so F4 still arrives while a grid cell or text box has focus. A test should run both triggers, F4 and the panel click, on Barcode Invoice. It should check that txtReceiveAmt gets focus, enter an amount and press Enter, then check that each bill is saved with the expected invoice amount.